GAlarmItem keeps several values twice: the acknowledgement commentary, the full tag name, the alarm tag properties, the tag-picker visibility, and runtime state such as the resolved tag, property subscriptions, the initialized flag, the property map, the original name and the PropertyChanged handler. One copy lives in this part of the partial class and another, under different names, in GAlarmItem.10.cs. The copies can drift apart, and the persisted ones are probably written twice under the same DataMember name. Each value should be stored once and saved once, and the existing code in every part should keep working unchanged.

This part of GAlarmItem declares m_ackCommentary, m_tagFullName, m_alarmTagProperties and showTagPickerValue with DataMember names "AckCommentary", "TagFullName", "AlarmProperties" and "ShowTagPicker". It also declares the non-persisted resolvedTag, screenTagFound, propertySubscriptions, isInitialized, propertyMap, originalName, propertyChanged and isDisposed. GAlarmItem.10.cs holds twins of all of these except screenTagFound and isDisposed under other names: ackCommentary, tagFullName, alarmProperties, tagInstance, eventsByTagProperty, isActive, memberLookup, originalTagName, showTagPicker and propertyChangedHandler. Code here writes one field while the other parts read its twin, so state splits. The serializer probably also sees two members carrying the same name. Other entries in this file are already wrapped in #if false as repeats, so I follow that pattern.

I could rename every use in this file to the .10 names. That touches many lines, though. Instead I compile these declarations out and add a small piece that exposes each old name as a ref-returning property onto the surviving field. Reads, writes, ref arguments and Interlocked calls on propertyChanged should all still compile against the same storage. isDisposed and screenTagFound get no alias, so I still need to confirm the .10 part declares them under those exact names. Two aliases in that piece have unclear names, pcteBw1nt9 and uFbend8fxu, and I map them onto tagFullName and alarmProperties as well.

After load, DataContractSerializer runs no constructor, so the non-persisted fields still come back as defaults. That stays as before. A test should serialize a populated item and check that each DataMember name appears once. It should confirm the values round-trip, and that a write through an old name like m_tagFullName is visible through tagFullName.